The lobby's background music ignores the music volume set in the settings. It plays at the effects volume instead, and muting effects silences it altogether. The music should play at the saved music volume after a restart, independently of the effects setting.

Today PlayDirectUI in ExtSoundManager treats every clip the same way. It returns nothing when UserSetting.volumeEffect is zero or less, and it sets the source's volume from volumeEffect over 100. The lobby's looping bgm_map therefore follows the effects slider, and the music slider does nothing for it. I will tell music apart by its clip name, since the settings already separate the "bgm" and "efs_bgm" clips. Those clips get volumeBgm, and the early return for a zero effects volume will skip them. Adding a separate music entry point would mean finding and changing every caller, so a name check inside PlayDirectUI is simpler. I still need to check whether any effect clip happens to start with "bgm". With a music volume of zero the music source still gets created and just plays silently, which is acceptable.

To test this, the screen print has to show sound. View will list each active, looping, playing AudioSource with its clip name and volume, formatted with the invariant culture. The test leaves the effects at full, drags backBgm down to a quarter, and closes the settings. It first expects "sound: bgm_map, volume 1" on the first run. After a restart it expects volume 0.25.